When loading a YouTube video's details fails, for example on a network error, a bad id or a cancelled request, the exception escapes the query. The receiver is never told, and the screen waiting on those details hangs. Failures should be logged, and the receiver should always get an answer.

Right now QueryVideoExtInfo cancels any earlier query and creates a fresh CancellationTokenSource. It then awaits _Youtube.Videos.GetAsync on the parsed id and converts the result with ToYoutubeVideoExtInfo. If VideoId.Parse throws, or the fetch throws (a network failure, or cancellation when a newer query cancels this token), the method exits before the receiver?.Youtube_ReceiveVideoExtInfo call. The caller then waits forever. I'm wrapping the parse, the fetch and the conversion in a try/catch, leaving the result null on failure, and still calling the receiver afterwards. Errors go to ProvidersManager._m.g_Log.

A cancelled older query will now also reach the receiver with null. Receivers probably need to handle a null info, and that still needs a check. The CPC.Utils using can go if nothing else in the file needs it. A test should show that a bad id and a thrown fetch each lead to a null callback plus a log entry, and that success still delivers the info.